Every data adapter in the data-access layer builds its select, insert, update and delete commands the same way. Each command is given a brand-new, unconfigured SqlConnection, and on the very next line that connection is overwritten with the shared Connect. The throwaway connections are never used or disposed. They only add noise, and they make readers wonder whether some command is meant to run on its own connection. This dead assignment should be gone from every adapter setup, and each command should clearly use only the shared connection. Runtime behaviour must not change.

Right now each adapter setup does the same thing for every command it builds. It creates the SqlCommand, assigns a fresh `new System.Data.SqlClient.SqlConnection()` to its Connection property, and then immediately assigns `Connect` to that property. The first connection has no connection string and is never opened. Nothing keeps a reference to it once it is replaced, so it does nothing except be allocated and left for the collector. In this file the pattern shows up on the select, insert, update and delete commands of DtAComposition, DtAContenant and DtAContact. It also appears on the select and update of DtACompteur, the select of DtAChaineProduction, and the select, insert and delete of DtAChaineProdFonction.

The pattern repeats across every adapter setup. The pattern probably started in designer-style code that sets up a placeholder connection and was then repeated by hand. It is harmless at runtime but misleading. Some files even carry comments apologising for it, saying the connection created just above is replaced here. That tells me people have stopped to puzzle over it.

The fix is to delete the placeholder assignment and keep the assignment to `Connect`. I considered the other direction, keeping one connection per command, which the `new SqlConnection()` line seems to hint at. That would be a real behaviour change. The commands would need connection strings of their own, and it would break the arrangement the existing comments describe, where every command shares Connect and Fill and Update open and close it themselves when it is closed. Removing the dead line keeps the current behaviour exactly. Because Connection is a plain property set, the second assignment wins either way. Skipping the first one only saves an allocation that was never used.

The same pattern runs across the other adapter files: the OrdreTransport adapters, the Sage ones (DtADBSage, DtATBSage, DtAChpSage, DtADefaultSage) and the Facture ones. They need the same edit so the layer stays consistent. Where a comment refers to the connection created on the line above, it has to be reworded, or it will point at a line that no longer exists. In the DtADBSage select it becomes a note that every command shares Connect. In DtAFactureNonReglee it says the command uses the shared connection. A project-wide search for `Connection = new` afterwards will confirm nothing is left. Where the type is written as an unqualified `SqlConnection`, the using directive should still be needed for other references. That needs a look so no unused import is left behind or wrongly removed.

The main edge case is whether anything reads a command's Connection between the two assignments, or depends on the command owning a distinct connection object. Between the two assignments there are no other statements. Afterwards every command points at `Connect` as before, so object identity and open/close behaviour stay the same. I will also check that `Connect` is assigned before these setup methods run. That was already required before, since the placeholder never stood in for it.

For tests, the thing to pin down is that each adapter's commands reference the same instance as `Connect` and still have the expected CommandType and CommandText. A Fill against a closed `Connect` should still open it and leave it closed afterwards. A round trip of insert, update and delete through one adapter would confirm the shared-connection behaviour is intact.